The server components expect this data-access enum to have the members Location, Resource, RunningGroup, Server and ServerResource, and it doesn't. They need to exist and serialize by name through the data contract so that code and payloads using these names build and round-trip.

Right now the enum defines its built members plus a few alias spellings: PhysicalGroup, Group and Virtual point at ResourceView, GroupView and VirtualView. None of the five names the server pieces use is present. I can't make them aliases, because none of them clearly means the same thing as an existing member. Sharing a value would also let the serializer pick a different name on the way out. So I'm giving each one its own value, 1069 through 1073, and an EnumMember attribute so the data contract knows them. Sibling enums getting the same treatment do this too. The flag-style ones take free bits, but this enum doesn't look like a flags enum, so plain sequential numbers are probably fine.

I still need to check that 1069–1073 don't collide with any existing member or stored value, and that no switch over this enum quietly treats unknown values as an error. A test should confirm that each new member round-trips by name through DataContractSerializer and that Enum.IsDefined accepts it. It should also confirm that the existing members and aliases keep their values.